The watch-folder handlers don't agree on the names they use for folder status, direction, file sync status and audit category. The CI download scanner still uses its own older terms, and it probably no longer builds against the shared model.

Files it discovers on CI also need to be marked so the sync step actually picks them up, instead of sitting in a state nothing reads. I want the download scan to use the same vocabulary as the upload scan, the sync handler and folder creation. That way a download watch folder flows end to end from creation, through scan, to queued transfer.

Right now the CI scan handler selects an enabled watch directory whose folder direction is `WatchFolderDirection.Download`, that needs a rescan and that has a `CiFolderId`. It writes its start and completion audit entries under `WatchAuditEventCategory.Scan` and inserts new `WatchFile` rows with `WatchFolderSyncStatus.Todo`. The neighbouring handlers are being moved to one set of names:
- `DownloadFromCi` and `UploadToCi` for direction.
- `Enabled` for status.
- `Pending` for sync status.
- `Discovery` for scan audit entries.

Folder creation now sets `DownloadFromCi`, so this query has to match that value. The sync handler only picks up files whose status is `Pending`. A file inserted as `Todo` would therefore never be queued, which is the real functional gap, not just a rename.

I'll switch the direction filter, both audit categories and the initial sync status to the shared names, and leave the rest of the selection (enabled, needs rescan, non-null CI folder, oldest first) as it is. The asset paging offset is a `long` today. I'm making it an `int`, probably because the CI client's paging request takes an int. With a page size of 100 that is not a realistic overflow risk. The response type probably lives in `CiApi.Models`, so I need that import. I won't invent a mapping layer between old and new names. Keeping one enum vocabulary is simpler than translating at each call site.

Other places that still use the old member names need a look. Any stored enum values or migrations may also need checking, since persisted integers or strings could shift meaning. Tests should pin down three things:
- The scan selects only enabled `DownloadFromCi` directories that need a rescan.
- Newly discovered CI assets are saved as `Pending` and are then picked up by the sync handler as downloads.
- Both scan audit entries are recorded under `Discovery`, even when the scan itself fails.